When the plugin has no licence, the media manager shows its own "switched off" page telling the admin to switch it on in the configuration. That is misleading, because switching it on there does not help. It should show the same plugin-inactive page as the rest of EasyCreator.

Today the media controller checks `_features.PluginActive` and, when it is false, fills `ViewBag.EcInactiveTitle` and `EcInactiveBody` from the FileManagerDisabledTitle and MediaManagerDisabled resources before rendering `EcInactive`. That check is about the plugin as a whole, yet it shows the wording of a feature toggle. An admin then reads that the media manager is switched off and goes looking for a switch that does not fix anything. The fix is to point the title and body at the PluginInactiveTitle and PluginInactiveBody resources. I keep the shared `EcInactive` view and the early return, so only the text changes. I would rather not add a separate view or a new check. Those resource keys probably already hold the "EasyCreator is inactive" wording used elsewhere, but I still need to confirm that.

The gate test should be renamed and should assert the new wording. It should assert that "The media manager is switched off" no longer appears. It should still assert that `mm-tree` is missing. For the POST to folders, it should check that `ec-inactive-title` is still rendered, because non-index actions go through the same gate. Whether the old media-specific resources are still needed anywhere else needs a look.